The grid's rendering code no longer lines up with the layout enums it checks. It still compares GroupByBox.ShowBandLabels, AddNewBox.View and a style's TextOverflow against member names that do not match what those enums currently offer, so the renderers fail to build. The renderers should compile again and keep their behaviour: the default band-label setting should still show only intermediate bands, the full add-new-box view should still render per-band rows, and overflow CSS should appear only when a non-default overflow mode is chosen.

In this renderer the group-by box code treats ShowBandLabels.IntermediateBandsOnly and ShowBandLabels.NotSet alike. It adds bands as labels and then, for those two settings, drops a trailing band. The add-new box takes its per-band loop over lo.Bands only when View is AddNewBoxView.Stacked. The CSS writer emits overflow:hidden plus text-overflow whenever TextOverflow is not NotSet. These member names seem to come from an older shape of the enums. The sibling renderers already need the same fixes (ShowBandLabels.Auto, ButtonConnectorStyle types, ReadOnly.False, AddNewBoxView.PerBand), so this looks like one consistent rename across the renderers.

I plan to map each stale name to its current counterpart instead of restructuring the logic. ShowBandLabels.Default takes the place of NotSet, so the "unset means intermediate only" behaviour stays. AddNewBoxView.Full takes the place of Stacked, matching what the other add-new renderer uses. For TextOverflow I'll test against Clip. That changes the meaning a little: overflow rules are now written for any mode other than Clip, and nothing is written for Clip. That is probably fine if Clip is the enum's default, but I need to confirm it, because an explicit Clip choice will no longer produce overflow:hidden.

Every renderer that uses these enums has to agree, and anything else in the project that still names the old members needs a look. Tests should cover three things. With ShowBandLabels at Default, the group-by box output should match IntermediateBandsOnly, including removing the last band. A Full add-new box should render a row for each band. A style with Ellipsis should emit both overflow lines, and one with Clip should emit neither.